The EventBus API client no longer builds against the current shared sender and common extensions. Its state lookup calls the sender's Get with an argument name the sender doesn't accept. One of its namespace imports also points at the wrong common library. The client needs to compile again, and state queries must still send their query parameters.

The state method builds a list of query tuples, adds the caller's queryParameters to it, and then calls `_sender.Get<TResponse>(_configuration, "v1/state", headers: _headers, query: query.ToArray())`. The sender's Get names its trailing params array `queryParameters`, so the named argument `query` no longer binds and the call fails. I'll rename the named argument rather than switch to positional arguments. Positional arguments would force me to pass explicit nulls for pathVariables, realIpAddress, withRetries and timeout, and the call would break again if that optional list is ever reordered. Passing an array by name to a params parameter works fine.

The extension methods this file relies on are imported from Talk.Platform.Common.Extensions. For this client they should come from TelnoVik.Talk.Common.Extensions, which is the import a sibling file in the same client also uses. That namespace probably supplies the helpers used here, but I still need to check that each one resolves there. A test should confirm that the state request goes to v1/state with the configured headers. It should also check that both the built-in query entries and the caller's extra parameters reach the request URL.